Cancelling Setup on a logger should leave its channels exactly as the logger reported them, with the same engineering-unit alarm limits and the same unit strings. That is not covered today. Users who open Setup, look around and cancel would otherwise see changed limits or units on the status panel. The existing alarm-limit test should prove that cancelling changes nothing.

The test currently reads the status XML, converts the channel's HighAlarmRaw through RealtimeFrameLogger.ConvertRaw2Eng at a TempComp of 25, and checks that the result is non-zero and equals ChannelAlarm.HighAlarmEng. It keeps a local reference to bl.Channels[0]. Cancelling may well swap the channel objects out rather than mutate them, so a cached reference could pass while the logger actually exposes different data. For that reason I drop the local and go through bl.Channels[0] every time, so each assertion sees whatever the logger holds at that moment.

After the existing checks I record the channel's UnitStr and assert it is not empty. That way the later comparison means something, since an empty unit matching an empty unit proves nothing. Then I call CancelSetup without applying anything. Afterwards the high alarm in engineering units must still equal the converted value, and the unit string must be unchanged. If CancelSetup turns out to rebuild the channels from a stale copy, this test should catch it. I still need to check how it restores them.